Device geolocation updates fail to save on servers whose culture does not use a dot as the decimal separator: parsing the coordinate text breaks, and the error is silently swallowed. Coordinates should be read the same way under every culture, and real failures should surface instead of vanishing.

The controller takes the geolocation string, swaps commas for pipes, splits on the pipe and calls double.Parse on the first two parts to fill Point.X and Point.Y before passing the object to _geolocationService.Create. Because double.Parse uses the current thread culture, a value like "-23.55" is read wrongly or throws under a culture with a comma decimal separator. The catch block copies e.Message into an unused local named teste, so the failure disappears and nothing is stored. Passing CultureInfo.InvariantCulture makes the dot the decimal separator everywhere, which matches what the comma-to-pipe replacement already assumes.

I will also rethrow with a bare throw so the stack trace survives and callers see the error. That changes behaviour: bad input or a failing Create will now propagate, so the calling code probably needs a look to see how it reacts. Tests should run the parse under a comma-decimal culture and check the coordinates come out right, and should check that malformed input now throws.